Two problems in the agent data layer. First, when a query is run for a specific lower-level agent (lowerProxyId above zero), the results are no longer limited to the calling agent's own tree, so rows outside that tree can come back. Both paths should filter on the agent's tree. Second, TransMemberScore builds order IDs from the date plus a random four-digit number. Transfers made close together can get the same ID. Each transfer needs its own order ID.

In the agency query, proxIds is filled from XGP_GetAgencyAll for proxyId only when lowerProxyId <= 0. When a lower agent is given, the list stays empty, so any later filter built from proxIds probably adds nothing. The query then no longer limits rows to the caller's tree. The fix is to always run the stored procedure for proxyId and fill proxIds, so both paths are limited to the tree. A short comment will record why it is unconditional. The code after it that uses proxIds still needs a look: I need to confirm it applies the list in the lowerProxyId case and does not, say, skip it there. A test should check that an agent who passes a lowerProxyId from outside its tree gets no rows.

In TransMemberScore, the orderId is only "yyyyMMdd" plus random.Next(1000, 9999), so there are a few thousand possible IDs per day. Also, a Random created with the default seed in quick succession can give the same value. I will add HHmmssfff to the timestamp and seed Random from Guid.NewGuid().GetHashCode(). This is still not a hard guarantee of uniqueness, but it makes a collision far less likely without a schema change. The orderId gets longer, so the column that stores it probably needs checking for width.